The leaderboard response properties Data_HIGHT_SCORE_LB, First_HIGHT_SCORE_LB and Last_HIGHT_SCORE_LB each cast the raw "data", "first" or "last" object list to List<object> before wrapping it as typed entries. The cast is noise and ties these accessors to one concrete list type. Each accessor should pass the list straight through, with the typed entries produced exactly as they are today.

Each of the three getters builds a GSEnumerable of _LeaderboardEntry_HIGHT_SCORE_LB from response.GetObjectList with a key, plus a lambda that wraps each raw item in a typed entry. Before handing over the result of GetObjectList, each one casts it to List<object>. That cast is probably left over from a time when GetObjectList returned a more general type, or when the GSEnumerable constructor wanted a concrete list. If either of those is still true, dropping the cast breaks the build. If the return type has since become compatible, the cast is noise, and it could even throw at runtime if the method ever returns some other collection. I need to confirm that GetObjectList's return type is accepted by GSEnumerable's constructor as it stands before I drop the cast.

The fix is to pass the result of GetObjectList directly and keep the lambdas as they are. I am not adding a helper or changing GSEnumerable, because this is only a cleanup at three call sites. A missing key should behave the same as before, since a null cast to List<object> stays null. How GSEnumerable handles null still needs a look, but nothing there changes. Other generated response classes probably have the same cast and could use the same cleanup. A test should check that each of the three properties still yields typed entries for a populated list, and still behaves the same when the key is absent.